Two identifiers in the axis label layout code are hard to read. A parameter of the label-bounds check is misspelled as "Paralell", which makes it inconsistent with its sibling parameters. A local variable holding the small vertical nudge for outside labels on rotated axes has a name that says the opposite of how it is used: it only applies when labels are Outside. Rename both so the code reads correctly, with no change in behaviour.

CanDisplayElement takes parallelOffset, parallelLength and a third parameter spelled panelParalellLength. It uses that parameter in the upper-bound checks for both Vertical and Horizontal orientation, where a label is rejected if its offset exceeds the panel length minus the label length. The misspelling sits right beside correctly spelled names and is easy to mistype. Renaming it to panelParallelLength is local to the method. Because it is positional, callers should not break, but I still want to look for any named-argument call sites.

In the rotated-label branch, a local called correctionVerticalOffsetWhenNotOutside is set to 2.0, or to -2.0 when Location is Secondary. It feeds the Y of the TranslateTransform. Yet it lives inside the LabelsPosition == AxisLabelPosition.Outside block, so the "WhenNotOutside" part of the name is wrong. I'm naming it outsideLabelOffset, which says where it applies without making up a meaning beyond the values it holds. The Inside branch keeps its translate by perpendicularLength / 2.0 and needs nothing.

Both renames keep the logic as it is: the comparisons, the ±2.0 values and the order of the checks all stay the same. Any existing layout or visibility tests on axis labels should pass without edits. At most a compile-and-run of those tests confirms that nothing referenced the old names.